Players can put on gear from the bag, but consumables in the bag do nothing. Opening the bag from the city's menu, switching to the consumables tab and choosing "use" on a Small Healing Potion should make the server take one potion off the stack, and the client should show the potion's effect prompt ("Use to restore 200 HP."). Today that flow ends with no server response and the stack count never changes. This matters because potions are part of the starting kit. Without a working use path, that kit is useless, and nothing catches the bag's item handling breaking again.

The existing test in EquipTests covers one bag path. It enters the city, clicks the head button to open the role window and finds the Oak Wand (texture 1100000003) in the bag panel beside it, under ui_scene_role_info_bagui. It opens the outfit details, presses equip, and checks that the wand now sits in the outfit slot and is gone from the bag page. Its constants are named Bag, Page and Details, as though that were the only bag and the only details window. The potion flow goes through neither of them. It uses the general bag opened from the city's bottom-right menu (ui_btn, then UI/Grid/bag), which lives under ui_scene_role_info_Package and has a consumables checkbox in its button row. Consumables open a separate material details window, ui_scene_role_info_material_details_ui, which has a use button instead of equip.

The real gap is on the server. When the client sends a use request for a consumable, nothing probably answers it: no stack decrement and no prompt. That code is in other files. It needs to find the item in the character's bag, take one off the count, send the updated slot back, and let the client show the item's prompt. I should check how the equip handler reports bag changes and reuse that route, so the potion slot refreshes the same way the wand slot empties. The new character "user01"/"Usa" also has to start with a stack of five potions for the test's expectations to hold. I still need to confirm where starting inventory is defined.

In the test file I rename the role window's bag constants to RoleBag and RolePage, and the equip details to EquipDetails. Bag and Page then refer to the Package bag, and PotionDetails sits next to EquipDetails. Keeping one Bag constant and switching paths inside the test would be more confusing, because both bags are real and both tests need their own root. The equip test's steps stay exactly as they are; only the names change.

The new test first waits for the wand's icon on the Package bag's default page. That proves the bag has loaded before the tab switch. Then it clicks the consumables checkbox and waits for the first slot's label to read "5". Waiting on the count, not only the icon, shows the stack size came from the server. After use, it waits for the prompt text and then for the label to read "4". It then checks that the slot's icon is still texture 1305610001, so the stack is decremented rather than the slot being cleared or replaced.

One edge case is a stack of one. Using the last potion should empty the slot rather than leave a zero count. This test does not reach it, but the server code should handle it the way equipping clears a slot. Using something that is not a consumable should be refused rather than decrementing anything. Because each use is a round trip, the test must wait on screen state rather than assume an immediate update, which RunUntilShown already does.

The prompt check uses the exact string "Use to restore 200 HP." under FTSceneManager/FTSceneMain/PromptMessage. If that text comes from item data rather than from the server, the test also pins the data, which I accept as intended. The name check on the details window expects the label "[FFFFFF]Small Healing Potion", without the closing colour tag the wand's name has. I should look at how the material details window formats names before assuming it matches the equip window's format.